The language identifiers in LocalLanguage are being renamed to a consistent short-code scheme, such as Language_Tr, Language_Pt and Language_Ru. The view that sizes MailSupportTimeText per language still uses the old LOCAL_LAN_* names, so it no longer builds. Bring it in line so the per-language widths keep working.

The view switches on objLanType and sets MailSupportTimeText.Width for each language. Turkish gets 190, Portuguese 203 and Russian 240, with other listed cases at 200 and 230. Any language not listed falls back to 227. Three of those cases still name LocalLanguage.LOCAL_LAN_TURKEY, LOCAL_LAN_PORTUGUESE and LOCAL_LAN_RUSSIA. Since the enum now uses Language_Tr, Language_Pt and Language_Ru, those references have to follow the rename.

I am swapping the names in place and leaving every width alone. I am not adding aliases to the enum, because that would keep two names for the same language. The one real risk is a silent behaviour change. If I map a case to a member that does not exist, or if two cases end up with the same value, the build fails. If a case ends up naming a member whose value differs from the old one, one language quietly takes another's width, and any language that matches no case drops to the 227 default. So I still need to check that each new member keeps the old value and that the other cases in this switch were renamed too. A test should set each of these languages and confirm the widths stay at 190, 203 and 240.